The kneeboard view models are hard to read and maintain. Some local names mislead. `OGCount` actually holds zero-padding. `ext` holds name parts, not an extension. `tempFile` is a folder. `destinationPreviewPath` is a temp source. `viewmodel` holds a window. There is also dead code: unused locals, line counters that are incremented but never read, duplicate aliases, and dictionary lookups whose results go nowhere. I want this tidied so the intent reads plainly from the names. Behaviour must not change, especially the page-file renaming and the backup handling, which users depend on.

Today `ModifyGroupViewModelSave` renumbers each page of a group into a temp folder. It uses a prefix held in `OGCount`. That prefix is "00" when the counter is below 10, "0" from 10 through 99, and empty above 99. The name `OGCount` suggests a count, but it is only padding, so I'll call it `zeroPadding`. In the same loop, `ext` is the file name without its extension, split on '~'. It is not an extension at all, so `nameParts` fits better. `destinationPreviewPath` is the temp preview directory that files are copied out of, not a destination, so I'm renaming it `tempPreviewDir` to match `tempDir` next to it. The method also computes `currentDir` from the resource assembly location and never uses it, so that line can go.

Several helpers that rewrite Lua scripts line by line declare `var line = 0` and bump it with `++line` on every iteration. The counter doesn't appear to be read anywhere in those loops. That applies to the two script-editing blocks and to `UpdateFileSingleLine`. Leaving it in suggests line numbers matter when they don't, so I'll remove the declaration and the increments together. `UpdateKneeboardPosition` fetches into `currentfile` and `backupfile`, then copies them into `currentFile` and `backupFile`. I can fetch straight into the capitalised names with `out var`, and the later code keeps compiling because the names it uses are unchanged. In the backup-restore helper, `tempFile` is the extraction folder that gets passed to `ImprovedExtractToDirectory` and then to `Directory.Delete`, so `tempFolder` is the honest name.

I'm choosing plain renames and deletions over restructuring. For example, the padding branches could collapse into a format string, but that would change how the logic reads and invite doubt about whether the output is identical. A reviewer can check a rename at a glance. The goal is readability with zero behavioural risk, so the padding thresholds, the initial "00" value and the "~" handling all stay exactly as they are.

The companion view model needs the same treatment. `initPath` and `initBackup` are fetched from `PathDict` for the MIG-21bis init files and then never used. `TryGetValue` has no side effects, so dropping those two lookups changes nothing. The two dialog launches store a `Position` or `Colors` window in a variable called `viewmodel`, right beside the actual view model. I'll rename them `positionWindow` and `colorsWindow`. `Path.Combine(documentsSubDirectory)` with a single argument just yields that argument, and the code has already checked it for null, so passing `documentsSubDirectory` directly is equivalent.

One edge case deserves care. A page whose `FilePath` differs from its `ImagePath` gets a matching preview name, and a name without '~' still ends up with a trailing "~" before the extension. The renamed `nameParts` must feed `extra` exactly as `ext` did, with the same `Length > 1` guard. I also have to make sure no rename collides with an existing identifier in the same scope. The `out var` change in `UpdateKneeboardPosition` is the one place where this could bite, because the old and new spellings differ only in case. After the change, the build is the first check.

A test should pin down that renumbering output is unchanged. "Maps-005~north.pdf" at position 2 should become "Maps-002~north.pdf". Position 123 should get no padding. A name without '~' should gain the trailing "~". The matching preview should land in LuaPreviewImages under the same number. For the backup restore, a test should confirm that "objects_page_original.lua" is copied to the backup path and the extraction folder is deleted afterwards. The script-rewriting helpers should produce byte-identical output before and after the cleanup.